The SalesData.SalesDiscounts screen has no test for picking a profile item on a new discount. A regression could leave that picker failing to open or showing the wrong items, and no one would notice. Add a screen test that opens the picker on a new discount and confirms it offers the institution profiles' items, for example "Opening hours".

The existing SalesDiscounts tests, such as the one checking product groups and PaidPieces, cover discount creation through the data. None of them drives the profile item picker that a new discount uses to choose its single item. I want a UI-level test. Inside ScreenTest.Run it opens SalesDiscountForm via SalesDataUi.Open, clicks btnNew, then clicks btnPickProfileItem. Inside the dialog callback it looks up the treeDynFields UltraTree node keyed by the opening-hours profile item's Guid, records its Text, and cancels so nothing is saved.

SalesDataUi apparently lacks a Click overload that handles a modal dialog, so I reuse CampaignManagementUi.Click's dialog callback form instead of writing a new helper. The node lookup uses a null-conditional, so a missing node leaves the value null and fails the assertion cleanly rather than throwing inside the dialog. I assert after the run, outside the UI thread, that the offered text equals "Opening hours". That pins down both that the picker opens and that the test data's profile items fill its tree.